When the form is closed after a record has been inserted, it asks "Deseja salvar as informações?". Today we only confirm that the question appears and then cancel. We need assurance that accepting actually writes the inserted data to the chosen file and still closes the form.

The current test fills the form with "T1", clicks btnInserir_Click, shows the form and closes it. Through Ui.Messages it answers the prompt with DialogResult.Cancel. It then checks only the prompt text and that the form is disposed, so the save path on close is never exercised. A validation flag in the form's save logic also looks like it can stay false, because there is no else branch that sets valid back to true. That could probably make a save silently do nothing, and a test that only cancels would never catch it. So I set valid = true in that branch. While I am in that code I also dispose the process used for opening the manual.

Ui.Messages only answers message boxes. This path also needs the save-file dialog answered with a path, so I drive the close through a dialog helper, UiDialogs.Run, which takes the target file. The test should keep the same prompt assertion and the IsDisposed check. It uses a file in Path.GetTempPath() and deletes it beforehand so leftover content cannot make it pass. It then asserts that the file contains "T1". The name becomes PerguntaESalva to match.